The string formatting in TriangleTest, and similar spots in a few other classes, is cluttered with casts and qualifiers that the types already make unnecessary. That makes the code harder to read. The code should read plainly and still produce exactly the same "[p1, p2, p3]" output as today.

Right now ToString(format, formatProvider) in TriangleTest casts base.First, base.Second and this.Third to IFormattable before calling ToString on each. The parts are joined with the culture's NumberGroupSeparator and a space, inside brackets. I can drop the casts and the qualifiers only if Point2D exposes a public ToString(string, IFormatProvider). If that method is an explicit interface implementation, the plain call will not compile, so I check Point2D first. If Point2D is a struct, the cast also boxes it, so removing it is probably slightly cheaper too. I also confirm that nothing in TriangleTest hides First or Second, so the bare names still reach the base members.

The comment about the cast throwing will no longer match the code, so it needs a look. The same kind of cleanup applies elsewhere: the IEnumerable cast in CircularArcSet.GetPolygons, the (double) cast on count in Cylinder, and the Matrix cast on K in FieldSolver, where K's declared type needs checking. A test should pin the exact formatted string for a known triangle under a fixed format and culture.